The asset manager that builds the hazard and item caches is hard to read and easy to break. It identifies element types by bare numbers (4 for hazards, 2 for items) and takes the number of asset types from inline sums like 5 + 2 and 3 + 1. These must silently agree with the playfield's folder lookup and with the hazard and item definition tables. I want the cache setup to name element types and per-kind type counts from a shared source of truth. Behaviour must stay exactly the same: the same assets, instance counts and parent folders.

Right now the asset manager chooses the list, type, type definitions and asset path in a switch keyed on the literals 4 and 2. When it builds the caches, cache index 0 calls mCreateAssetCache with type 4, a type range from 0 to 5 + 2, and 10 repeats. Cache index 1 calls it with type 2, a range from 0 to 3 + 1, and 4 repeats. Inside mCreateAssetCache the inner loop counter is called _TourIdx. It actually walks the entries of the type definition table: it builds the resource path from aAssetDef[_TourIdx].pAssetPath, names the instance from pName, and registers it under pID. So the name misleads, and the numbers only make sense if you cross-check other files.

The real problem is coupling. The playfield's mGetParentFolder maps element types to folders with its own switch, where 2 means items and 4 means hazards. Every caller has to agree with those numbers by convention alone. I'll key everything on the clGameDefs element constants, cGAME_ELEMENT_HAZARD and cGAME_ELEMENT_ITEM, and update the playfield's switch in the same way. I'll keep them as integer constants rather than an enum because mGetParentFolder, mAddAsset and the pType field all take an int. Integer constants leave those signatures alone. C# case labels need compile-time constants, so these have to be const and not readonly. For the loop bound I'll use clHazardDefs.cTYPE_COUNT and clItemDefs.cTYPE_COUNT, which sit beside cTYPES_DEF. I could use cTYPES_DEF.Length instead, but I'd rather have an explicit count that stays next to the table. I still need to check that the table has at least that many entries. I'll also rename _TourIdx to _TypeIdx.

The key edge case is value drift. cGAME_ELEMENT_HAZARD must stay 4 and cGAME_ELEMENT_ITEM must stay 2, or mGetParentFolder will return a different folder or null. The hazard count has to equal 7 and the item count 4 to keep the current caches. The loop bound is exclusive (_TypeIdx < aAssetCount), so a count larger than the table would index past its end. The repeat counts of 10 and 4 remain literals.

A test should create both caches and then check the results. For hazards it should expect 10 × 7 inactive instances and for items 4 × 4. Each instance should be parented under the hazards or items folder respectively, named after its definition's pName, and registered under its pID. It is also worth asserting that the element constants still map to the expected playfield folders.